Under Mono, when one of our MDI child forms opens maximized (TaxWiboFrm and many sibling forms), its one-time first-activation setup runs before Load has set the company and rights. Company buttons and related state come out wrong. The setup should run once, after Load, as on Windows.

Right now TaxWiboFrm_Activated does its one-time setup the first time it fires while fiFirstRun is 0. It sets fiFirstRun to 1 and fills the company buttons from Com.GsCompRunName. The close handler saves settings only if this pass has run. On Mono, a maximized MDI child gets its first Activated while the handle is being created, before Load finishes. At that point the company and rights are not set, so the setup runs on incomplete state and then never runs again.

I could move the setup into Load, but Activated is still the place for it when it fires normally. Instead I'll gate it on Created, which is still false during that early pass. At the end of Load, after ftFormLoadExecute, I call the handler myself if fiFirstRun is still 0. If Windows has already run it, the fiFirstRun check makes the extra call a no-op, so the setup still runs only once. The same edit goes into every sibling form that uses the fiFirstRun pattern. A test should open a form maximized under Mono. It should confirm the company buttons show the run names and that settings are saved on close.